A satellite provider's scan point doesn't match its channels. A satellite channel identifies itself by device, LNB and orbital position, but the provider describes itself only by device and tuner type. So a new satellite tree doesn't recognise its channels, and captions fall back to a generic label instead of the provider's name.

Today the base provider's GetShortProviderID builds the id from m_TunerType and related base fields, and SatelliteTunerProvider inherits it unchanged. A ShortProviderID built from a DVB-S Channel also carries m_Lnb and m_Position. So the provider's id and the channel's id never compare equal. The cause is that the provider has no LNB of its own and never fills in the position. I'll add a public m_Lnb field. I'll make GetShortProviderID virtual in the base and override it in SatelliteTunerProvider, setting the LNB and taking the position from GetTranponderListID().SatPosition. I'm not patching the fields in at every call site, because an override keeps the satellite-specific detail in one place and other tuner types are unaffected.

The test should build a tree from a satellite provider on device 3, LNB 1, position 192. It should assert that a matching channel is a scan point, that the tree type is Satellite, and that the caption is "Astra". Moving the channel to position 130 should give the fallback caption "DVB_S 0x3". A YouTube tree should still report YouTube.